The logo watermark dialog test sets the horizontal trackbar to 50, which yields an X offset (37) almost identical to the Y offset (38). It should use a horizontal value well apart from the vertical one, so the test proves each axis maps to its own position command.

The test opens `LogoForm` from `btnLogo`, picks `radioButton1`, scrolls `trackBar1` to 50 and `trackBar2` to 60, then clicks `button1` and `radioButton2`. It expects the commands "PJ4901", "PJ4737", "PJ4838", "PJ4900". The comment spells out the mapping: X is (value + 8) * 64 / 100 and Y is (120 − value) * 64 / 100. At 50 the X result is 37 and the Y result is 38. With values that close, a mix-up between the two axes or an off-by-one in either formula is easy to miss when reading the expected strings. Possibly 50 also sits near an edge of `trackBar1`'s range, which I still need to check.

I'll only change the test input, not the form. Setting `trackBar1` to 10 gives (10 + 8) * 64 / 100 = 11 with integer division. The X command becomes "PJ4711" and stays two digits, so the formatting path does not change. The Y value, the "PJ4901" and "PJ4900" commands and the two messages stay the same. I'll update the comment to match the new arithmetic.